The desktop app's settings page and several sibling screens no longer build, because they refer to permission and licence-status names that the shared enums apparently do not define. The settings page should compile again, gate general settings behind the existing settings permission, and show the correct status text when a licence has expired.

On the settings page, `GenelYetki` checks `Yetki.AyarDegistir`. The licence banner's switch has an arm for `LisansTuru.Suresi`. Neither name probably exists in the enums any more. That matches what I see elsewhere: the receipt-design window uses `Yetki.FisTasarimi` and `LisansTuru.Tam`, and the receipts list uses `Yetki.KarGorme` and `SatisDurum.Aktif`. Together this looks like UI code that drifted from the model, not a single typo.

I could add aliases to the enums so these names resolve. That would create two permissions meaning the same thing and two licence states to keep in sync, so I'd rather point the callers at the existing members, `Yetki.Ayarlar` and `LisansTuru.SuresiDoldu`. The receipt-design window moves to `Yetki.Ayarlar` as well, so one permission covers both screens, which seems right. The licence switch needs care. Its default arm prints "Deneme süresi doldu", so an expired full licence must match its own arm or it will be mislabelled as an expired trial. I'll confirm that the remaining `LisansTuru` members land in the right arms. A test should cover three things: the project builds, a user with `Ayarlar` can edit general settings and one without it cannot, and an expired licence shows "Lisans süresi doldu".